Several generated message classes report nested message fields with the wrong primitive type in their field definitions. Some are reported as String, such as the replication script hooks and the credential manager list, and others as enumType, such as activityControl and the UNC credential fields. Anything that reads these definitions treats the fields as scalars instead of nested messages. The field-definition test should catch these cases, including fields that hold a list of messages, so that each affected field is fixed and stays reported as Class.

The theory FieldDefAgreesWithTheProperty builds the message, takes the Fdef for a named field and compares it with the reflected property type. It checks isList against whether the type is generic or an array, and isEnum against IsEnum. It then checks fdef.type in two cases: the property is one of the scalar types in the small dictionary, or it is assignable to CSMessageBase. Both checks use the property type directly. For a List of messages, the property type is the generic List, which is neither in the dictionary nor a CSMessageBase. A list field like credentialManager on CredentialManagerListResp could therefore claim String and still pass, as long as isList was true.

The fix in the test is to compare against the element type. When the property is generic I take its first generic argument, and otherwise the property itself, then run both the scalar and the message checks on that type. The isList and isEnum assertions keep using the raw property type, since those flags describe the container and not the element. I unwrap only generics because the list fields I'm adding are generic. Array-typed properties still reach the type checks unwrapped, and I'd want to look at whether any exist before relying on this for them.

The new rows pin down one field in each class I'm correcting. They cover credentialManager, which is a list of messages reported as String, and preFailover on ReplicationGroupScript, whose siblings postFailover, preFailback and postFailback share the same fix. They also cover activityControl on hypervisorvmGroupCommonProp and UNCCredentials on ValidationScript, both reported as enumType. I'm also adding discoveredAccounts on ListDiscoveredAccountsForAWSOrganizationResponse and unix on appValidationScript, whose definitions probably have the same mistake and need the same correction to Class. For each class, the field list returned next to getFieldDef has to be corrected in step, because it repeats the same Fdef and must agree with it. The doc comments that said these fields are typed as enumType need updating too.

With these rows, the test asserts PrimitiveType.Class for a message field and for a list whose element is a message. An enumType or String type for such a field then fails, while correctly typed scalar lists still match their element kind. I'm also updating the comment above the theory to list the new failure shapes: a message or a list of messages described as a string, and a message described as an enum.